Posting a score to one challenge leaderboard can silently block a lower score posted to a different leaderboard in the same session. For example, 500 to challenge_1 stops 200 reaching challenge_2. Each leaderboard should receive every positive score, so each board reflects the player's actual results.

Right now PostToLeaderboard keeps a single highestPostedScore for the whole wrapper. It only reports a score when Authenticated is true and the score is strictly greater than that value, and then it updates the value. Because the field is shared across all leaderboard ids, a high score on one board suppresses lower scores on every other board. Since it starts at 0, non-positive scores are never sent. The cap is also per session, so on any one board it does nothing the service doesn't already do.

One option is to track the highest score per leaderboard id in a dictionary. That still duplicates what the leaderboard service already does, since it keeps each board's best. So I'll drop the field and send any positive score while authenticated. Keeping `score > 0` preserves the old rule that zero and negative scores are never sent.

A test should sign in, post 500 to challenge_1 and then 200 to challenge_2, and check that challenge_2 shows the 200 entry.